After a scene transition finishes revealing the new scene, the AR setup never runs, so AR content is not prepared once the overlay is gone. The app should initialize AR every time a transition out finishes. The file also carries `using` directives it no longer needs.

The application context wires the scene-load lifecycle to commands. FinishLoadSceneSignal already drives ChangeTargetFrameRateCommand, and LoadDinoSafariSceneSignal runs its Start and Load commands InSequence. FinishTransitionOutSignal is dispatched once the transition out finishes, but nothing binds it to a command, so InitializeARCommand is never triggered. The fix I want is a plain commandBinder binding, FinishTransitionOutSignal to InitializeARCommand, placed next to the frame-rate binding. Chaining it into the safari's InSequence block would be wrong: transition out also fires after menu loads, and the sequence ends before the overlay is gone.

While I'm here I'll drop the unused usings for Dalreto.MVC, Smart.Attributes and Dalreto.Sound, matching similar cleanups in the other contexts. I still need to confirm that InitializeARCommand behaves sensibly when the new scene has no AR rig, such as the 2D menu. A test should check that the command runs once per dispatch of FinishTransitionOutSignal, after both a safari load and a return to the menu.